The capture-screen tests leave their fixture rows behind. After they run, the test branch T58 stays attached to company 001 and the record T56 stays in its table. That residue changes what other suites see. Report prefilters mark every branch of 001, so the extra branch alters their results. Each test should clean up what it created, so that suites stay independent regardless of run order.

The two tests in CAPTURAS_Pantallas_Tests drive the screens for keys 56 and 58. One inserts and edits a row in dbENC102 with cve153 = 'T56'. The other creates branch 'T58' in dbENC7 for company 001. Each asserts the stored values through the Valor helper, and neither deletes the row. Because the database is shared, the 'T58' branch stays under 001. The report tests probably use prefilters that select all of 001's branches, so their output depends on whether this suite ran first. I'll finish each test with a DELETE keyed on the same code the assertions read, sending it through Valor with the @C parameter as the tests already do. That is simpler than adding fixture teardown. It does mean the cleanup only runs when the asserts pass. A failed run can still leave rows behind, and a rerun would then meet "La sucursal ya Existe." on the first insert, which the test already expects anyway.

The delete has to come after the final assertion so that it does not hide what the test checks. Only the test-coded rows are touched, so real data is unaffected. The logo file created for T56 stays on disk, and I'm leaving it, since the prefilter problem comes from the database rows. A comment should explain why the branch must not remain in 001. Other suites that share 001, such as the projection report tests, probably need to set their own parameters explicitly as well. A good check is that after these tests run, no row with cve16 'T58' remains and the report tests give the same results in any order.